Patching a resource's address currently goes wrong when the state or county isn't set. If the state lookup finds no country, the country code is wiped even when no state id was given. The county lookup then runs even with a null county id, and its empty result clears the country, city and state that were just resolved. Separately, assigning group views to the message views throws a null reference when the expected Contact or ContactPerson view is missing. Patches should keep already-resolved location data and should not crash on a missing view.

In the patch flow, the code first resolves the state. If that lookup returns a country id, the code loads the country and sets `patchObject.Current.Country` to its code. Otherwise it sets Country to null unconditionally. It then writes back `CountryStateId` and `CountryCountyId` from the state tuple. After that it always runs a second lookup through `CountryUtility.AttemptResolveStateAndCountyByIds` using `ctid = CountryCountyId`, and it copies every field of that result over the current object: country (or null), city, state id and county id. So when the county id is null, the second lookup probably comes back empty. That nulls out Country, City and CountryStateId, even though the state step may just have filled them correctly.

The fix is to guard both spots instead of rewriting the resolution logic. The state step's else branch should only clear Country when `CountryStateId` is actually set. In that case the state was given but resolved to no country, so clearing is right. When there is no state id, the existing country should be left alone. The whole county block should run only when `CountryCountyId` is non-null after the state step. Inside that guard the county result stays authoritative, as it is today, including clearing Country when it can't be resolved. I could instead change `AttemptResolveStateAndCountyByIds` to echo its inputs back on a miss. But that utility probably has other callers, and skipping the call is clearer and avoids a pointless round trip.

The second problem is in the message-view section. `resMv.MsgViews.FirstOrDefault(...)` for `ModuleType_Contact` and `ModuleType_ContactPerson` is dereferenced straight away whenever the matching group view id is non-null. If the resource's views lack one of those object types, this throws. I'll take each view into a local and assign `GroupViewId` only when both the id and the view exist. `Rdal.NewUpdateAsync(resMv)` still runs afterward, so the views that are present get updated.

Edge cases to check. A state that resolves but has no county should keep the country from the state step. A state id with no resolvable country should still clear Country. A county id alone should behave as before. I also need to confirm that the state step writes `CountryStateId`/`CountryCountyId` before the new county guard reads them, and it does. A message-view list that has the Contact view but no ContactPerson view, or the reverse, should update the one that exists and skip the other.

Tests should cover several cases. Patching with a state id and no county leaves Country, City and state intact. Patching with no state and no county leaves an existing Country untouched. Patching with a county id still overrides from the county lookup. The view-assignment path should not throw when either view type is absent, and it should set `GroupViewId` on whichever view exists.